Every validation failure in the car-premium calculation prints a "FAIL" line with the error text to the console. That is stray output left from debugging, and it clutters the console of the application and the test runs. The error should go only to Mhnyma and to the mode's normal display.

Today the private Fail helper in PROT_CAR_CALC_ASFAL calls Error_Routine with the error number, the mode, the special message and the -9999999999 value. It then copies strMASTEREDITMESSAGE into Mhnyma and writes "FAIL " plus that text with Console.WriteLine. After that it calls Error_Routine a second time without the extra value and returns False. The Console.WriteLine adds nothing the caller needs: the message already reaches the caller through Mhnyma and reaches the user through Error_Routine. So it is only noise, and it turns up whenever a quote fails validation, including under the new test project.

I'll drop the WriteLine and keep the assignment to Mhnyma exactly as it is. Moving the output to a debug trace would keep behaviour that nobody relies on. The two Error_Routine calls and the False return stay the same, so callers see the same message and the same result. No test needs to check the absence of console output.